Importing a scale table from an Excel workbook into the configuration window does not reliably restore the point labels in the row headers. This is especially true after someone edits the workbook by hand, where the point numbers end up stored as numbers rather than text. The row headers of the primary and PV2 scale grids, in both current and voltage mode, should show the point labels from the workbook whatever cell type Excel used. That way an exported table can be edited and read back without trouble.

In the Excel import routine, the first cell of each scale row is read into xlsrng, and its Value goes straight into the row's HeaderCell.Value. This happens for dgvPrimaryScale and dgvPriVScale, and in the PV2 branch for dgvPV2Scale and dgvPV2VScale. Excel hands back whatever type the cell holds. A point label that was typed or re-saved as a number probably comes back as a Double rather than a String. A row header cell is meant to hold display text, so a numeric object there is probably what goes wrong: it may fail or paint oddly, maybe more visibly under Mono.

The narrowest fix is to convert with CStr at each of the four places that set a header. The primary voltage branch already does the same for the Input column with Cells(0).Value = CStr(xlsrng.Value), so this follows an existing pattern. I am only touching the header cells. The input and display cells keep their current handling, which the rest of the import and the register writes, such as CSng(xlsrng.Value) into ActiveData, depend on. An empty cell gives Nothing, and CStr returns Nothing for that, which is fine for a header. Any other place that copies a sheet cell into a header probably deserves the same check.

The test should drive Configure as a user would. It exports the default PD6000 current-mode table, checks that the workbook's labels and values are where expected, edits the workbook with ClosedXML, and imports it again. It should then assert that the grid's input and display values match the edits, and that the import completes without error even when the point column holds numbers.